When I open Area di lavoro → Artisti, switch to Brani, then go back to Artisti, the artist card shown in front stops behaving like the working card. Moving the selector to a different artist may not show that artist on the visible card. Adding a new artist, saving, editing it and saving again may not produce one row for that artist. The card in front should always be the one that follows the selector and receives the ribbon's add and save commands. The same should hold for the Brani and Label Copy cards, so recalling any register never leaves me working on a hidden copy.

Today CallAnaCantanti always assigns a fresh frmAnaCantanti to fCantanti. CallAnaBrani and CallAnaLabelCopy do the same with fBrani and fLCopy. Each then sets the ribbon button state from that new instance, using getNumeroSchede and the selector's ISRC, CFCantante and CodLCopy, before calling CallForm. The comment on CallAnaBrani already says CallForm may focus an existing window instead of showing the new instance. When that happens, the global points at an instance that is never shown, while the user keeps working on the old card that CallForm brought forward.

That mismatch is probably the cause. Whatever goes through the global, such as the selector change, rb_AC_AggiungiScheda and rb_AC_Salva, is likely aimed at the hidden instance rather than the card in front. The visible card then doesn't follow the selector, and add-then-save-twice doesn't come out as one row.

The smallest fix is to keep the global on the card that is already open. I only create a new instance when the global is Nothing or IsDisposed. The disposed check covers the user having closed the card, where we must build a new one rather than reuse a dead form. I considered having CallForm hand back whichever instance it actually shows, but the button state is computed before CallForm and needs a real card to ask getNumeroSchede. Reusing the global keeps that ordering intact, and the button state is then read from the card that will actually be shown. The same one-line guard goes into all three Call methods, and the CallAnaBrani summary should be reworded to describe this behaviour.

The test should reproduce the path: click Artisti, then Brani, then Artisti again. It sets the selector to an existing singer and checks that the active MDI child shows that surname. It then adds a new artist, fills in the fields including the birth comune, saves, sets a stage name and saves again. Nothing should be left open afterwards, which Chiudendo probably collects. The Cantanti table should hold exactly the seeded row and one row for the new artist carrying the stage name from the second save. The seed data needs its own CO_Anagrafica comune so the card can resolve the birthplace.